When the clearance editor opens for a clearance that has no subtype, it should default to the adapter clearance type, not the current-carrying by-side-clamping type. Adapter is the type the rest of the clearance handling now expects. The editor popup should also open at the default popup size instead of the regular size, matching the other clearance editor entry point.

Today the toolbar action builds a ClearanceEditorViewModel from the selected clearance. It casts TypeInfo.SubType to a nullable ClearanceType, and when that is null it falls back to ClearanceType.CurrentCarryingMinusBySideClamping. Elsewhere the 24 V rack item factory now shows its panel for ClearanceType.Adapter. A missing subtype should therefore land on Adapter, or a freshly edited clearance could end up with a type the rest of the UI treats differently. The width fallback of 0.05 and the Guid-based reconstruction of the Clearance stay as they are. I only change the enum used in the null-coalescing default.

The popup uses SizerPopUpSize.Regular. I switch it to SizerPopUpSize.Default, the same change as in the sibling toolbar file, so both editor entry points open the same way. The other code that still depends on the old enum member probably needs a look. A test should check that a clearance with a null SubType opens the editor with Adapter preselected, and that an existing subtype passes through unchanged.